The level choice on the working-day anomalies search should filter to warnings only: the non-blocking and informational anomalies. Today its filtering option means "nonconformities" and returns blocking plus non-blocking anomalies, so informational ones never appear in a filtered search. The search, and any report that uses the same choice, should offer "all anomalies" or "all warnings".

Right now the search method clears `SelectedItems` and then builds a `levels` array. That array is only set when `SearchFormModel.AnomalyLevelToSearch` equals `WorkingDayAnomaliesLevelSearch.Nonconformity`, and in that case it holds `Blocking` and `NonBlocking`. Any other choice leaves it null, so the RPC gets no level filter. Because of this, the filtered option can never bring back `Informational` anomalies, and it does bring back blocking ones. That is the opposite of a warnings view. The search choice is now the two-value enum with `All` and `AllWarnings`, so I compare against `AllWarnings` and send `NonBlocking` and `Informational`. The null-for-anything-else branch stays as it is, so `All` still sends null. I'll update the comment to match. This file's `Zenrinia.DomainModel.Extensions` import is unused, so I drop it.

The enum is shared by searches and reports, so every other reference to the old `Nonconformity` value needs to be found and updated. The report side probably maps levels the same way. A test should check that `AllWarnings` sends exactly `NonBlocking` and `Informational` and never `Blocking`, and that `All` sends null levels.